The projectile collision handler in Capult checks whether game mode 2 is on by comparing `fireeee.GameMode2Ok` against a local flag that is always true. That makes the checks harder to read than they need to be. The mode-2 checks should read directly off the flag, and in-game behaviour must stay exactly the same.

In `OnCollisionEnter` a local `ww` is declared and set to true. It is never reassigned in the lines I can see, and its only use is in the comparisons `fireeee.GameMode2Ok == ww`. One comparison sits in the "WALL" branch, where the projectile is parented to the object named "WoodI". The other guards the block that checks the F-limb and "FBody" tags and increments `fireeee.Life`. Comparing a bool to a constant true is the same as testing the bool itself, so the local only adds noise. It also misleads, because it suggests `ww` could change. I am dropping the local and testing `GameMode2Ok` directly.

This assumes `GameMode2Ok` is a plain bool. If it were nullable, `== true` and a bare test would not compile the same way, so I should confirm its type on `fireeee`. I also need to check that nothing else in the method body refers to `ww` before I delete it. A test should pin down that in mode 2 a wall hit still parents the projectile to "WoodI" and an F-part hit still increments `Life`, and that neither happens when mode 2 is off.